On devices whose UI language uses a comma as the decimal separator (German, French, Russian and others), 3D objects in the FLUX extension get the wrong position, size, scale and rotation, or the script fails to run. The numbers in the generated script calls and in the creation properties are formatted with the current culture. A value like 1.5 then comes out as "1,5", which collides with the commas that separate arguments. The text sent to the script engine should be the same whatever the device locale is, so objects are placed correctly for every user.

Every setter that forwards a transform to the script side builds its command with an ordinary interpolated string. That covers the Position and Position2D style setters calling Move3D, the Size and Size2D setters calling Resize3D, the scale setter calling SetScale3D, and the rotation setter calling Rotate3D. MakeProperty does the same thing when it fills the "pos", "size" and "scale" entries as comma-joined triples. A plain interpolation of a float uses CultureInfo.CurrentCulture. Under a comma-decimal culture, "Move3D(this, 1.5, 2, 0)" becomes "Move3D(this, 1,5, 2, 0)". The script parser then sees extra arguments, or it reads the wrong values. The pos/size/scale strings break the same way, because commas are also their separators.

The fix I want is to format each of these strings with the invariant culture. I'll wrap every interpolation in FormattableString.Invariant. That keeps the interpolation syntax readable and only changes how the holes are formatted. I'll write it as global::System.FormattableString so it resolves no matter what usings the file has or what the namespace defines. The other routes are worse. Calling ToString(CultureInfo.InvariantCulture) on each component clutters eight sites. Setting the thread culture is a global side effect on an app's UI thread, and I don't want that. Changing RunScript to take a FormattableString would push the fix into every caller and might break other users of RunScript. I'd rather keep this contained to the call sites in this file.

Edge cases: the name property is a string and needs no change. The "show" entry is an int, 0 or 1, and is not culture sensitive. Other numeric formatting differences, such as negative signs or exponent forms for very large or very small floats, also become invariant, which is what the script side probably expects. Any other place in the project that interpolates numbers into scripts probably has the same bug and still needs a look, but this file's sites are the ones I'm fixing.

A test should set CurrentCulture to something like de-DE. It should then assign a Position, Size, Scale and Rotation with fractional components and assert that the script text uses dots, for example "Move3D(this, 1.5, 2.25, 0)". It should also assert that MakeProperty yields "1.5, 2.25, 0"-style strings under that culture.